The "Forget" row on the Relay Q settings home page unpairs the device the moment it is clicked. There is no confirmation, so a stray click can drop the pairing and any recordings not yet synced from the device. Forget should first ask the user to confirm. The prompt should warn about pending unsynced items when there are any and always include the note about the system Bluetooth bond. The unpair should only go ahead if the same device is still paired when the user confirms. The developer row should also open the developer view like other in-app navigation.

Right now the clear button's handler sends `Api.Q.Forget` with the captured `paired_address` at once. Nothing sits between the click and the destructive command. The only guard is that the button is disabled while `busy` is set or `QFirmwareOngoing` is true. Separately, the developer disclosure is wired to `QDeveloperPage` with `isBack: false` and renders that page directly. It does not go through view navigation.

I'll put a local `ConfirmForgetAsync` in this method and hand it to `Button`. A similar helper already exists inside `CleanForgetEvidenceAsync` in another part of the class, where nothing seems to call it. That leftover should go rather than stay as a second copy. The dialog uses the unpair confirm title and action strings. The message depends on `sync_local_pending`. When it is above zero, the platformized v4 unpair warning comes first. When it is missing (read as -1) and `Count(QBle, "pending")` is positive, the repair-pending warning comes first. In every case the bond note closes the message. On confirm it sends `q_unpair` with the address as its id. Before that it checks that `Text(QBle, "paired_address", "")` still equals the captured address. If the user re-paired or unpaired while the dialog was open, it does nothing.

For the developer row I'll add a small `OpenDeveloperAsync` that calls `ShowQView(QView.Developer)`, so the developer screen goes through the same view switching as firmware and home. The firmware branch near the top should call `QFirmwareSection(true)`. I still need to confirm what that argument means in the section builder. The caption label's `dim:` named argument becomes positional. The firmware helper functions that the other file moves around have to keep compiling under their new names.

Tests should check several things. Clicking Forget shows the dialog and sends nothing until confirm. Cancelling sends nothing. Each of the three message variants comes from the right `sync_local_pending` and `pending` values, including the unknown case with zero pending. A changed paired address turns confirm into a no-op. The developer disclosure lands on `QView.Developer`.